In the Calculate method, the local variable that holds the intermediate percentage for the S02000_T_4_2_1 through S02000_T_4_2_5 ratios is named wk_minus. It never holds a subtraction or a negative amount. It holds a share of a total, rounded down and capped at 100. The name misleads anyone reading or reviewing the ratio logic, which already depends on careful reading of repeated conditions. I want the variable named for what it holds. The computed values, rounding, clamping and the cap at 100 must stay exactly the same.

Each of the five ratio blocks works the same way. If the clamped sum of M03000_T_2_3_11, M03000_T_2_3_12 and M03000_T_2_3_18 is not zero, a numerator is built from three other M03000_T_2_3 fields. For the first ratio these are 1, 2 and 13. The numerator is clamped with NegativeToZero, divided by the clamped denominator and multiplied by 100. The result goes through Utility.RoundDown at -1, is stored in the local wk_minus, and then written to S02000_T_4_2_n, capped at 100 if it is larger. The local is declared once at the top of Calculate and reused by all five blocks.

The problem is only the name. "minus" suggests a difference or a negative adjustment, but the value is always a non-negative percentage share. Both operands are passed through NegativeToZero, and the comment above the first block says a negative input gives a ratio of 0. A reader seeing wk_minus could look for a subtraction that does not exist, or wonder whether the cap is meant to work on a deduction. Naming it wk_share matches what it stores and fits the "ratio in percent" wording in the existing comment.

I could drop the variable altogether and write the cap inline with Math.Min, or pull the five blocks into a helper that takes the numerator field names. The code clearly invites that refactor, since the denominator expression is repeated in every block. But a helper or Math.Min changes the shape of every block, and the file carries comments warning that repeated tests must each be kept consistent. I would rather keep this change a pure rename, so that someone checking it against the tax form can see no arithmetic moved. Consolidation can be its own change if it is wanted later.

The rename has to cover the declaration and every read and write. That is the single declaration plus one assignment and one ternary in each of the five blocks. I need to check that no other wk_minus use is left elsewhere in Calculate, in parts of the method I am not touching. If a stray reference survives, the build fails, which at least makes it easy to catch. I also need to confirm that wk_share does not already exist as another local in the method, because that would shadow it or fail to compile. The else branches do not use the variable, so they need no edit.

Edge cases stay as they are, since the expressions are unchanged. A zero denominator still takes the else path. A negative numerator still clamps to 0. A share over 100 is still cut to 100. Because the operands are decimal, the division keeps its present precision before RoundDown is applied.

A test should pin the five outputs for a few inputs, so the rename provably changes nothing. The cases are an ordinary share below 100, a share above 100 that is capped to 100, a negative numerator that gives 0, and a denominator whose clamped sum is zero, which takes the else branch. Running these before and after and comparing S02000_T_4_2_1 through S02000_T_4_2_5 is enough.